The rewarded "ammo" video (reward 6) has no test coverage. When it pays out, it should refill ammo by an amount that depends on the game mode, close the out-of-ammo panel and unpause the game. Without a test, a regression in any of these would slip through unnoticed.

The test class already walks through numbered jobs, but job 5, the ammo video, has no case. I want a theory with one row per mode. Mode 6, level 0 should add 30. Mode 3, level 1 should add 3. I'm taking those amounts as the expected behaviour, so they need checking against the reward handler. The test starts the mode with Begin and records GlobalConstant.ammoCount. It then reproduces the state the player is really in when the video is offered: AmmoOut is shown and Time.timeScale is 0. It sets GlobalConstant.watchVideo to 6 before calling VideoAdsController.ShowRewardedAd, because the reward is probably dispatched on that value.

After a short Play.Wait, the test asserts three things: ammo rose by exactly the mode's refill, the AmmoOut panel is inactive, and timeScale is back to 1. The wait matters because the callback may complete a frame later. Measuring the change from the recorded ammo, rather than an absolute value, keeps the test independent of each mode's starting ammo.